The result list's columns get the wrong widths when the control first appears, because an early resize is treated as a large width change. The control also leaves its icon image list undisposed when it closes. Columns should start at their designed widths, and the icons should be released with the control.

ResultItemsListView_Resize works out deltaWidth as Width minus mPrevWidth and adds half of it to mFilepathColumnHeader and probably to the other column too. Autoscaling inside InitializeComponent fires Resize before any width has been stored, so mPrevWidth is still 0. The whole control width then counts as the delta, and the columns grow by about half the control width each. I could move the handler hookup to after InitializeComponent, but the designer owns that wiring. Treating mPrevWidth == 0 as "no previous width" and using a delta of zero is smaller and keeps the designer file as it is. The handler still has to store Width into mPrevWidth afterwards, which I should confirm. A test should check that the column widths after construction equal the designed ones, and that a later resize still shares the change between the columns.

Dispose frees components but not mIconsList, which probably is not registered in that container. I'll dispose it under the same disposing guard. This matches the GDI cleanup going on in two of the other files.